In the Objects script, the boolean that tracks whether the color-reset countdown is running is called just `t`. That name says nothing about its purpose, and other field names are Spanish. Give it a descriptive Spanish name so the timer logic reads clearly. Behavior must stay identical.

The class keeps a private bool `t`. It is set false in Start, set true in OnTriggerEnter2D after the material color changes (red in one branch), and checked in Update to decrement `tiempo` by Time.deltaTime. When `tiempo` reaches zero or below, Update restores white, clears the flag and resets `tiempo` from `tiempoR`. So the flag really means "the countdown is active." Since the surrounding names (`bueno`, `tiempo`, `tiempoR`) are Spanish, I'm renaming it `contando` rather than an English name like `isCounting`, to stay consistent.

The field is private and not serialized, so renaming it loses no Inspector data and can't be referenced from another script. That means the only work is updating its five uses: the declaration, the trigger, Start, and the two spots in Update. This is purely a rename, so there's no new behavior to test. A quick play-mode check should still confirm the object tints on contact and returns to white once `tiempo` runs out.